Every helper the forms use to update controls, such as setting label text, toggling visibility, checking menu items, enabling timers, recolouring, trimming list views, reading and clearing entry boxes, moving focus on a key press and beeping, currently throws NotImplementedException. Any screen that touches them fails, including the start-up code that fills in the band, mode, operating time and list labels. These helpers need to actually work, and they must work when called from a background thread as well as from the UI thread, because the logging code updates the screen from both.

Right now every public method in FormFunctions is a stub that throws NotImplementedException. Callers elsewhere are being filled in and lean on these helpers directly. OnStartAfterLoad, for instance, pushes the current band, the mode, the formatted elapsed time and the "All Contacts"/"Recent Contacts" caption through SetTextToControl. So until this class does real work, start-up and most UI updates fail on the first call.

The signatures all take the owning Form, and that tells me what they are for: WinForms controls may only be touched on the thread that created them. I'll add one private helper, OnFormThread, that checks f.InvokeRequired and either calls f.Invoke(action) or runs the action inline. Each public method then becomes a small lambda passed to it. I'm using Invoke rather than BeginInvoke on purpose. ReadTextBoxTextSafe has to hand back a value, so it captures a local, lets the synchronous Invoke fill it and returns it. Keeping the setters synchronous too means a caller that sets text and then reads it sees a consistent order.

For SetTextToControl I'll rename the vague bool b to refresh, which triggers an immediate c.Refresh(). The option value 4 means "write only if the text differs" and returns early when c.Text already equals the new text. Any other option just assigns. I'll rename the colour parameters to backColor and foreColor so callers can see which is which. SetRemoveTextListViewItem only calls RemoveAt when index is below lv.Items.Count, so asking for a row past the end does nothing. ClearAllEntryTextBoxes blanks every TextBox whose Name starts with "txtEntry". It walks only f.Controls, so whether any entry boxes sit inside panels still needs a look.

The key handlers don't need the thread hop because they already run on the UI thread. TabToNextField finds the sender's form and calls SelectNextControl, moving forward over tab stops, into nested containers and wrapping round. It then marks the key handled so the text box doesn't also process it. formGlobalKeypressGeneric marks only Enter ('\r') and Esc (char 27) as handled so the text box doesn't ding, since the forms handle those keys themselves. Beep plays SystemSounds.Beep. Along the way I'll drop the unused System.Collections.Generic import and write the timer type as plain Timer, which resolves through System.Windows.Forms. I'll also add short doc comments on the class and the less obvious members.

A test should call SetTextToControl and ReadTextBoxTextSafe from a worker thread against a shown form, and check that there is no cross-thread exception and that the values round-trip. It should check that option 4 leaves the text alone when it is equal. RemoveAt with an index equal to the item count should do nothing. ClearAllEntryTextBoxes should empty "txtEntry…" boxes and leave other text boxes untouched. Finally, formGlobalKeypressGeneric should set e.Handled for Enter and Esc but not for ordinary characters.